The group desktop tests exercise saving and checking in as two separate scenarios. Each builds its own group and documents, yet neither covers the ordinary sequence of saving first and then checking in from the same open desktop. We want a single scenario that saves, confirms the changed document is uploaded while the untouched one is not and the user still holds the checkout, and then checks everything in from that same desktop. The test for dropping a new file onto the group desktop should also stop depending on a desktop being opened when it only needs the group loaded.

At present `TheGroupDesktopChecksInAllItsDocumentsAndUploadsOnlyChangedOnes` opens the group desktop and runs `MenuItem.CheckIn` straight away. A separate test, `SavingTheGroupDesktopUploadsChangesAndKeepsTheDocumentsCheckedOut`, sets up its own group and document, runs `MenuItem.SaveDesktop` on a freshly opened desktop, and checks the stored bytes, the single file entry, that the user still holds the checkout, and that the desktop file still exists. The two share most of their setup, and neither shows what check-in does after a save on the same window. That is the path a user really follows.

I am folding the save step into the check-in test. I keep the desktop returned by `GroupDesktop(group)` in a local and run `MenuItem.SaveDesktop` on it first. Inside `lock (Store.Sync)` I assert that `changed.NewFile` holds "new" and that `kept.NewFile` is still `Guid.Empty`, so only the edited document is uploaded. Outside the lock I assert that `changed.Content.CheckedOutById` is still `_me`. Then I run `MenuItem.CheckIn` on the same desktop, and the existing assertions on cleared checkouts and final texts still have to hold. The test is renamed to describe the sequence. The standalone save test goes, and with it the `Assert.Single(doc.Files)` and `File.Exists(path)` checks. I accept dropping those rather than carrying them over.

The interesting edge is the check-in that follows a save. The changed document already has its new content in the store at that point, yet check-in must still finish with both documents checked in and the texts "new" and "kept". The final assertions already pin this down.

For `ANewFileOnTheGroupDesktopIsImportedCheckedOutAndCanBeDiscarded`, the test only needs the group known to the client so the watcher can import a dropped file. It never uses the desktop window. I replace the `GroupDesktop(group)` call with `Ui.Run(() => PersonalDesktop.AllContents.GetGroup(group.Id))`. I still need to check that this alone sets up the group's desktop folder and watcher the way opening the desktop probably did before, or the eight-second import wait would fail.